When a lookup of one clan member's info and a lookup of the player's own clan member info are pending together, a reply can go to the wrong lookup, so callers get another member's details. Each lookup should take only the reply that belongs to it.

In this by-id operation, GetClanMemberInfoResult takes any response whose code is GetClanMemberInfo. It then unsubscribes and hands the unwrapped clanMemberInfo to the caller. The self-info operation uses the same response code. So when both are queued, whichever handler runs first takes the first reply, even if that reply is about the other member. The code gives no request id to match on. The only thing that tells the replies apart is the MemberID in the payload.

My fix is to cast the payload before the check. The handler then accepts the reply only when the code matches and the member ID equals UId. If the payload is null, or carries no clanMemberInfo, the handler still takes it, because there is nothing to compare and dropping it would leave the lookup hanging. The self-info operation needs the mirror check against Manager.UId, and JoinGameOperation needs a similar response-code guard. A test should queue both lookups and return replies in either order, then check that each caller gets its own member.